The analysis engine's check for whether results are available can only behave one way today. Another part of the main window, probably the reworked model-file handling, now needs that readiness check to behave differently. The report commands (new report, end report, open report) and the output viewers (deck response histories, pile response profiles, pile response histories and relationships) should keep their current gating. Until every caller in the window states which behaviour it wants, the project will not build against the updated engine, and these menus could change behaviour without anyone noticing.

Every output-related entry point in this part of the main window starts with the same guard: if `analysisEngine.OutputReady()` returns false, it returns early. Where the method returns a value, as `OpenReport` does, it returns false instead. That covers `mnuNewReport_Click`, `mnuEndReport_Click`, `OpenReport`, `openDeckResponseHistoryOutput`, `openPileResponseProfileOutput`, `mnuDisplayPileResponseHistories_Click` and `mnuDisplayPileResponseRelationships_Click`. After the guard, most of them go on to check `msbDoc.m_blSingleOutputDataReady` and call `ReadSingleOutput` if needed, or check the report path.

`OutputReady` is gaining a boolean parameter so that a caller can choose between two behaviours. The model-file code being written alongside this uses flags such as the `blLocked` argument on `SaveModel`, and it probably needs the variant these menus do not. I have not pinned down exactly what the true branch does, so I should re-read the engine method before committing. These seven callers should stay on the path they use today, and I expect that is the `false` value. An optional parameter with a default would have let these call sites stay untouched. I prefer an explicit argument so that each caller visibly states its intent and the compiler flags any site I miss.

The change at each site is purely mechanical. It is the same one-token edit in every guard, and the surrounding logic stays the same: the early return, the message boxes about starting a report session, the `ReadSingleOutput` fallback and the report-path construction. The risk is in the other direction. If the engine's `false` branch is not really equivalent to the old parameterless behaviour, every one of these menus shifts at once. That needs a look in the engine. I also need to search the rest of the project for remaining parameterless calls, probably in the run/analysis and other output windows, since any I miss is a build break.

For testing, the useful checks are behavioural. With no analysis output present, each of these menus should still refuse to proceed, exactly as before. With valid output present, they should still open their windows or start, end and open the report. `OpenReport` should return false when output is not ready. Whatever caller passes `true` should get its distinct behaviour without changing any of these.